The store income test only covers the first collection, which goes through the ad. It never checks that the store builds up income again over time, or that the offered income can be tripled. A regression in the later collection flow would go unnoticed.

The existing test, IncomeIsCollectedAtOnceThroughTheAd, enters the city and builds a store. It collects the first payout through StoreGetPanel and asserts the gold reaches 500. That is where it stops. The store's one-second timer is never exercised, so the test does not cover income accruing again or the GetThree option on the panel. I'll extend this test and rename it to IncomeIsCollectedAtOnceThroughTheAdAndLaterTripled, so the second collection runs from the state the first one leaves behind.

I won't wait a real hour. I'll move BuildObjects[2100001].startTime back by 3700 seconds through the BuildModule, then wait slightly over a second so the timer ticks. After that a tap on store_2100001 should open the panel. I won't hard-code an amount, because it depends on the rate formula. I'll parse the "x" count, require it to be positive, press One/GetThree, and assert the label shows three times that count. Collecting should then bring gold to 500 plus that tripled amount, which pins both the displayed value and the credited gold.